The unit inspection panel's equipment and slot logic in UnitInspectionModalPanel is hard to follow. Its local variables carry generic names like array, text, text2, flag, num, num2, list, service and service2. That makes ValidateItemAtSlot, the item-change handler and OnLoadGame tedious to review, especially the multi-slot placement and displacement logic. I want those locals renamed to describe what they hold: slot types, the composed item name, displaced item names, the health ratio and so on. Behaviour must stay exactly the same, so future fixes to equipment handling can be made with confidence.

Today the panel's slot logic works, but every local is anonymous. ValidateItemAtSlot finds the item slot whose SlotType matches mainSlotType and keeps its SlotTypes in array. It builds a string text from item.Name, the first ItemSeparators entry and the index, and the existing comment says that string is never used. It then uses flag both to confirm that the named design slot has the main type and to confirm that each extra slot type from index 1 onward exists. The item-change handler uses num for the health ratio, text or text2 for item names, list for items to clear, and num2 for the chosen extra slot index. OnLoadGame just has service and service2. A reader has to track each one mentally, and the same flag means different things in different loops.

The need is readability, not a bug. I will rename consistently: slotTypes for the SlotTypes array, found for the match flag, and slotItemName in the validator for the composed name. In the handler I use itemDefinition for the database lookup and newItemName for the name written into slots. displacedItemNames is the list of names whose other slots must be cleared, slotIndex is the extra slot picked, healthRatio and maximumHealth are for health, and itemName is the name being cleared when e.ItemName is empty. In OnLoadGame the services become gameService and gameEntityRepositoryService, and in the show path the readonly parameter becomes option.

Another option would be to restructure the code: pull out the repeated slot scans into helpers, or drop the unused name string in the validator. I'm not doing that here. The validator's string is unused, but removing it is a separate decision. The multi-slot search has ordering details a refactor could disturb. It prefers an empty slot of the extra type, otherwise it falls back to the last match. The same-item early return happens before RemoveEquipmentSet. Health is reapplied only after Refresh(true). Keeping control flow identical and touching only names keeps this reviewable as a pure rename. The comments already describe intent, so they stay as they are.

I need to watch for reuse across scopes. found is reset inside each extra-type loop just as flag was, and must keep that meaning. newItemName is extended by the slot index k only inside the matching branch, and that same value must then be written to the extra slots. slotIndex starts at -1 and is only used when found is true, so that guard must stay on the renamed variable. I also need to make sure no new name shadows a field or parameter. itemName next to e.ItemName is fine because C# is case-sensitive and one is a member access. C# scopes a local to the method that declares it, so found in the validator and in the handler don't clash.

Nothing outside this class should need changing, since only locals are renamed and no signatures move. ValidateItemAtSlot stays public static with the same parameters. Callers elsewhere probably reference it, but their code is unaffected.

For verification, behaviour tests should pin down the existing semantics. Validation fails when the named slot's type differs or when an extra slot type is missing. Equipping a two-slot item displaces items in both slots and clears their other occupied slots. Re-equipping the same item in the same slot is a no-op. The health ratio is preserved, for example 30 of 60 becomes 40 of 80 as the comment states. The readonly option should still set readOnly.